The level tests jump straight into chapters after boot. They skip the intro tap and chapter lock state, so they no longer reflect how a player reaches a level. The night-chapter intro test should start from chapter select with only NIGHT unlocked, the way a returning player would. Before pressing into the night chapter it should go back to chapter select, so every step uses a real route.

Today IntroPagesStartTheCameraAndTheHud sets the chosen character to Katie and calls Scenes.Boot, then presses "chapter CAREER". The "chapter" command is being changed to press chapter select's own buttons (OpenCareer, OpenNight and so on) instead of opening the mode directly. Once that happens, the test has to be standing on chapter select, past the intro tap. Night must also be unlocked, or its button will refuse. The shared GameTest helper AtChapterSelect, with "NIGHT" as its argument, does both. It sets the unlock flags, boots, and taps past the intro, so I use it instead of repeating the setup by hand.

Later in the test, after Level_1_1 runs and the HUD checks pass, the test presses "chapter NIGHT" while still inside a level. The ChapterSelect buttons are not loaded at that point. So I first press "load ChapterSelect" and then press the night chapter. The test should still assert that the HUD's first page is active, that the onscreen UI panel shows after the wait, and that Night_1_3 starts through the real button.